When a caller asks the HTTP service for a single object, the service usually answers with a JSON array of rows, and reading that as an object fails. A single-object request should take the first row, and return null when no row comes back. DataTable requests should keep working as they do today.

Today GetData hands the whole reply body to JsonConvert.DeserializeObject with the requested type. When the type is DataTable that works, because an array of rows becomes its rows. When the type is an object such as a customer, and the service sends an array (the service seems to return rows even for a single record), deserialization throws instead of giving the object. I want to parse the body once into a JToken. If it is a JArray and the requested type is not DataTable, I take its first element. Then I call ToObject on whatever is left. A plain object reply still maps directly, and an empty array gives null through the null-conditional, which keeps the existing "null means nothing" contract for callers.

I could parse into a DataTable and map columns through the new ParseDataRow helpers. But that forces every object type through a row mapper. Token selection is smaller and keeps Json.NET's normal member mapping. The usings change to Newtonsoft.Json.Linq and System.Linq. Extra rows beyond the first are dropped quietly, and callers may need a look. A test should pin down four cases: an array reply to an object type gives the first row, an empty array gives null, a DataTable still gets every row, and a non-200 status gives null.